After the championship starts, the city's championship button never gets its reward mark, and the reward window's log of server-fought rounds may not refresh. The manager's update messages reach no listener. The button and log should react when the championship changes.

Today UpdateChampionshipMainLine and UpdateChampionshipReward are their own members of WinMsgType. The comment I am adding says ChampionshipMgr sends UpdateChampionshipEntry and WM_ChampionshipReward, while the city's button, its reward tag and the log of handed-over fights listen under UpdateChampionshipMainLine and UpdateChampionshipReward. Because enum members are distinct values, the sends and the listens never meet. The enum already handles this kind of split with aliases, as in ShowRewards = GetReward and DailyChalengeCountUpdate = DailyRefreshValueChanged. So I drop the two standalone members and re-declare them as aliases of the sent names. That fixes it in one place, without touching every sender or listener and without risking one being missed. The aliases go at the end, after their targets, with a comment saying who sends and who listens. Still to check: nothing switches on both names, since aliased cases would then collide, and nothing relies on their old numeric values.

The test should dump the city right after the championship window closes and the wait passes. The dump must show Btn_Championship/Lbl_Tag before the button is clicked again. Then the reward window's record and rewards move to the next dump, and the gold check moves to the one after.